The add/edit and cancel buttons on several dialog forms dispose the form before closing it. Closing a form that is already disposed is backwards, and it may skip or break the normal closing sequence. These dialogs should close cleanly first and only then release their resources.

In Frm_FichiersConducteursAjoutModif, both the end of the save routine and btnAnnuler_Click call Me.Dispose() and then Me.Close(). The v 2.5.137 comment says the form is disposed on purpose to free memory, and the nearby comment says a disposed instance can't be shown again. That intent is fine. The trouble is the order. Calling Close on an already-disposed form works against a torn-down object. FormClosing/FormClosed handlers probably don't run the way they should, and they could touch disposed controls. The fix is to close first and then dispose. I'm keeping the explicit Dispose rather than dropping it, because the memory-freeing intent is documented and the comment says each add or edit needs a new form.

The same reversed pair shows up in Frm_AccidentsAjoutModif, in Frm_VehiculesConduitsAjoutModif, and in a driver-selection form's cancel, quit and select paths, so I'm fixing all of them together. A test should open each dialog and confirm that saving, cancelling or selecting closes it without an exception. Where a form has closing handlers, the test should also check that they fire.